Calling DeleteAsync with a content object sends no request body: the content is silently dropped. Some APIs only accept a DELETE when the item is sent in the body, so such deletes currently fail. The content passed to DeleteAsync should be sent as JSON.

DeleteAsync(string uri, object content) takes content but calls InvokeApiAsync(uri, HttpMethod.Delete) without it. Even if I forward it, the Delete branch of InvokeApiAsync uses HC.DeleteAsync(uri), which has no body parameter. So the request always goes out empty. Forwarding alone is not enough. The fix has to reach the send call as well.

In the Delete branch I'll build an HttpRequestMessage for HttpMethod.Delete and send it through HC.SendAsync. Its Content is GetStringContent(content) when content is non-null and left null otherwise. That way, callers that pass no body keep sending an empty request, and GetStringContent is probably the same JSON serialization the other branches use. A test should have a server that answers a DELETE to api/items/8 only when the body carries the item's Id. Then calling DeleteAsync with an Item whose Id is 8 should complete without throwing.